The PinPad view in the Corporate app does not build. Its imports point at namespaces the project cannot resolve, and the bare `Timer` name probably resolves ambiguously. It should compile cleanly, with `Timer` meaning `System.Timers.Timer`, so the rest of the project can keep moving toward a working build.

The file imports `LorvaVel.Corporate.ViewModel.SessionTimeout`, `LorvaVel.Corporate.Views.Dashboard`, `LorvaVel.Shared.Implementations`, `LorvaVel.Corporate.Service` and `LorvaVel.Corporate.ViewModel.Home`. In sibling files I am dropping the same kind of imports (`LorvaVel.Corporate.Service`, view-model sub-namespaces) because they do not resolve in this project right now. A using directive for a missing namespace is a hard error even when nothing in the file uses it. I will delete these imports rather than add stub namespaces, because empty placeholders would hide real gaps. I still need to check that the page body references no type from them.

`Timer` is probably ambiguous, most likely because `System.Threading` and `System.Timers` are both in scope. I will alias `Timer` to `System.Timers.Timer` at the top of the file so the existing code keeps its meaning. A fully qualified name at each use would also work but scatters the fix. The check is a clean compile of this file, and the timer still has to raise its elapsed event as before.